Several native-routing values are written as string literals in more than one place: the routed host in the probe configuration, the health inbound tag, the synthetic auto profile id, and the TUN source address. When one copy changes and another does not, routing breaks without any error. Each value should have a single authoritative definition.

NativeProbeConfiguration currently writes "full:sub.provider.example" into rules[0]'s domain and matches the deny rule on the literal inbound tag "cymeto-health". ProtectedHealth is the code that creates the health inbound, so the tag belongs to it and should come from ProtectedHealth.Tag. The host belongs to the native routing policy, so I'll have NativeRoutingPolicy.Host carry it. In the same pass, NativeLocations and Geography compare against the literal "cymeto-native-auto", which becomes NativeRoutingPolicy.AutoId. ProtectedHealth's "172.29.255.1/32" source becomes WindowsRuntime.Address + "/32".

I'm only removing duplicated literals, not refactoring the rules. rules[0] still depends on earlier steps having added at least one rule, and port 443 and network tcp stay as they are. I need to confirm that the constants hold exactly the old strings, that the host constant has no "full:" prefix of its own, and that the address constant has no mask. A test should check that the generated probe config still contains "full:" plus the host in rules[0] and that the final deny rule's inboundTag matches the health inbound's tag.